The class-reference singletons on the nested Meta classes have opaque names like bgf and bgi. Each unit uses a different short name, so linking a logger's Meta to its parent means guessing which cryptic field belongs to which class. The singleton should be reachable under one readable, uniform name on every Meta class.

Right now TIdServerInterceptLogFile.Meta's static constructor stores its singleton in a field called bgi. It then forces the outer type's class constructor through RuntimeHelpers.RunClassConstructor. The instance constructor sets FClassParent from TIdServerInterceptLogBase.Meta.bgf. Every Meta class follows this same pattern, and the field names differ by unit: bfo, bfp, bgh, bff and so on. A reader cannot tell from a name which class it serves.

I'm renaming the per-class singleton to Instance everywhere. A static field declared in a derived class hides its parent's without needing `new`, so each Meta class can hide its parent's Instance, and a qualified access like TIdServerInterceptLogBase.Meta.Instance still resolves to the right one. Inside a static constructor, a bare Instance binds to the nearest declaration, so the field declarations need checking. The ordering stays as it is: assign first, then run the class constructor. The log-base, log-event, SMTP, SASL and SNPP units are renamed together, and any remaining reference to the old names still needs a search. A test should check that TIdServerInterceptLogFile.Meta.Instance.FClassParent is the same object as TIdServerInterceptLogBase.Meta.Instance.